In DrillManager, every place that sets the drill background colour first copies the colour into a throwaway local (Rc or C) and then assigns that local to drillBackgroundImage.color. This extra step adds noise to the speed/overheat logic and makes it harder to read. Please tidy these spots so the colour is set directly, with no change in behaviour.

Right now, in the overheat else-branch and in each of the speed bands (below minOptRange, above maxOptRange, and the two optimal-range cases), the code copies a serialized colour field (normalColor, overHeatColor or optRangeMidColor) into a local Color and then writes that local to drillBackgroundImage.color. Color is a value type and nothing happens to the local between the copy and the write. So the local is just an extra step. Assigning the field directly to drillBackgroundImage.color gives exactly the same result. I'll make that change in each of the five spots.

The two optimal-range branches still compute disFromLow or disFromCenter and disPerc, and they still set __isOptimal and __drillOptimalHit. I'm leaving all of that alone, and the drillSound.volume reset in the overheat path too. The locals are block-scoped, so removing them can't shadow or clash with anything else. Nothing outside these blocks uses them, so no other code needs to change. A test only has to confirm that, for speeds below, inside and above the range, the background colour and the __isOptimal and __drillOptimalHit values match what they were before.